FillIndexDesc tests index options by casting TIndexOptions to int and masking with the bare numbers 2, 4 and 8. A reader cannot tell which option each bit means, and the check breaks quietly if the enum's values change. The tests should name the options they mean.

Right now FillIndexDesc turns options into an int and checks it against 2 for bUnique, 4 for descending and 8 for case-insensitive. Descending and case-insensitive count only when descFields or caseInsFields are empty. The numbers probably match ixUnique, ixDescending and ixCaseInsensitive, but I still need to confirm that in the TIndexOptions declaration. If they don't match, this cleanup would change behaviour. I'll mask the enum directly with the named members and compare to zero. That keeps the same shape, including the -1/0 LongBool values and the empty-string conditions. I won't add a helper here, because the inline test is already as clear as a helper call would be.

This fits the nearby cleanups that replace raw bit masks with named constants, such as fldAttrLINK, varTypeMask and the dsRec* record attributes. It's worth searching the unit for other int casts of TIndexOptions. A test should build descriptors for each option alone and in combination, with and without descFields and caseInsFields. It should then check that bUnique, descending and caseInsensitive come out the same as before.